On the web real-estate unit page, typing a building's name in the Parent selector and pressing Enter should open a selection dialog listing that building, as it would for a user. The server-side selection search apparently does not find real estates by their name, so the parent can only be set from code, not picked.

SelectServer exposes only the kind, the search text and optional parent ids. Every other option passed to _be.Search is fixed: nulls, empty Guids, ItemVO.Filters.None and a false flag. That includes the argument that names which field to search in. Real estates are probably searched through that named field, so when it is null the dialog the selector opens finds no rows. I want to fix the value "RealEstate" in that slot rather than add a new parameter. That keeps the signature and every caller unchanged, and it stays in line with the doc comment's idea that everything beyond kind, text and parents is fixed. I also update the comment to say so.

The risk is the other kinds that go through this same method. My understanding is that only real-estate searches use that field. I still need to check that the other kinds ignore it rather than narrowing their results. A test should do what a user does on the unit page: type the building's name, press Enter, click its row, confirm with the selection title button, and then see the name in the Parent field.